When a mall item with status 5 is handled, its unclaimed coupon stock rows are deleted outside the transaction the rest of the operation runs in. If the operation later rolls back, those deletions stay and the stock is lost. The deletion should commit or roll back with everything else.

Inside the loop over malliteminList, for items whose mallitem_statu is 5 and whose mallitem_afternumber is above zero, the code deletes db_juanstock rows with juanstock_statu=0. It does this through DBHelper.DBNList[datas_index].ExecuteNonQuery, which probably runs on its own connection with no transaction. The surrounding work goes through the tsh transaction helper. So a later failure and rollback would undo the other writes but keep the deletions, and juanAllBuyNum would be adjusted against data that is never committed. Running the delete through tsh.ExecuteNonQuery ties it to the same transaction. That also means the affected-row count, delj, is counted within that transaction.

The SQL and the parameter stay exactly the same, so this is a one-call change. I still need to check the other direct DBHelper.DBNList writes in this method for the same mismatch. I also need to confirm that tsh is already open at this point. A test should force an error after the delete and check that the db_juanstock rows are still there after rollback. A second test should check that, on success, juanAllBuyNum drops by the number of rows deleted.